Every small modal dialog in the Formularios namespace, including the sign-in notice window (frmAnuncios), repeats the same hand-written setup: creating the controls, positioning them, fixed dialog border, no minimize or maximize, centered on screen, title, client size and an "&Aceptar" accept button. Because the setup is copied from form to form, the dialogs drift apart and it is easy to set something twice or forget a property. The notice window should keep exactly its current look and behaviour: title "Anuncio", a 500×235 client area, a read-only multiline message box, and an Aceptar button that Enter triggers.

Right now frmAnuncios derives directly from Form, and InitializeComponent does everything itself. It creates txtMensaje at (20, 20), sets its size twice (first 460×23, then 460×160), and makes it multiline and read-only in Arial 12. It places btnAceptar at (200, 195), 100×28, wires btnAceptar_Click and makes it the AcceptButton. It then sets FixedDialog, turns off MaximizeBox and MinimizeBox, centers the window, uses ClientSize 500×235 and the title "Anuncio". frmAlerta, frmCambiarSucursal and frmAsignarChofer contain almost the same block, so I am moving them all onto one shared dialog base. That base takes the title and client size in its constructor and provides helpers to add a label, a field and a button. Using a common base, rather than copying one more tidied-up block per form, means the window chrome lives in one place.

For this form, the constructor passes "Anuncio", 500 and 235 to the base. The text box is added through the field helper at x 20 with width 460, keeping its Name, Multiline, ReadOnly and font. I then set Height to 160 afterwards, because the helper probably gives a single-line row height. The button helper returns the button, so I assign that to AcceptButton and drop the btnAceptar field. I need to check that nothing else in the class still refers to btnAceptar, and that btnAceptar_Click keeps its signature.

I need to look at a few things in the base. It has to place the field at the same top offset of 20, keep the old tab order, and apply the same border, centering and box settings. The form's Name was "frmAnuncios" and is probably no longer set explicitly. A test should pin down the title, client size, FixedDialog with no min or max, CenterScreen, AcceptButton wired to a button that closes the dialog, and a read-only multiline text box at 460×160.